When iBAT is started with a script given by a path relative to the folder it was launched from, for example "rel/run3.bat", running that script in the "本地路径" (local path) mode does not work right. The console should get the script's full path and start in the script's own folder, as it does when the file is opened through a dialog.

At startup the main form reads CommandArgs[1], sets the title from its file name and stores it in MAXPATH as typed. The dialogs hand back full paths, but the command line can give a relative one. The runs then build the console command from MAXPATH and take its directory as the working folder. A relative MAXPATH probably gives a bare "rel" directory, or a path resolved against some other folder. The fix belongs where MAXPATH is set: I pass the argument through Path.GetFullPath there, while the start folder is still current. Fixing each run handler separately would mean touching every place that reads MAXPATH. The assignment stays after the read, so a failed read still leaves the previous path alone.

The test starts a child from a temp folder with "rel/run3.bat". It expects a console whose arguments end with " /K " plus the full path and a space, whose working folder is rel, and the file left unchanged. The Child helper also needs a way to choose the run mode before firing the handler, so it should read IBAT_MODE and set toolStripComboBox1 when it is given.